Several test classes make their own scratch folder for each test through NewDir(), and in this file those folders are never deleted. Elsewhere, cleanup is a trailing Directory.Delete that is skipped whenever an assertion fails. Temporary track folders pile up between runs. Every test should get a fresh folder that is always removed, pass or fail, with no cleanup code in each test.

Right now OpenFileReadsTrackAndAddsTab and RightClickMenuTogglesXSections call NewDir() inline and pass the result straight to Open, with no delete afterwards. Other classes, such as the editors tests and the app tests, keep the path in a local variable and call Directory.Delete at the end of the method. That call sits after the Using block, so a failing Assert jumps past it and the folder is left behind. The root cause is that each test owns its own setup and teardown.

I'll move this into a shared base class, InTempFolder, which exposes a `dir` field. xUnit builds a new instance per test and disposes it afterwards, so the constructor can create the folder and Dispose can delete it. CL4StdPlugInsTests and TrackFormMenuTests then inherit from it and pass `dir` to Open. The same applies to TSOListTests, CL4AppTests and CL4StdPlugInsEditorsTests, whose local `dir` declarations and Directory.Delete calls go away. Shared helpers like ImageDialog still take `dir` as a parameter, which is fine. The Dispose step still needs checking for a Mainform that holds files open when it is disposed. The test to pin down is that the folder is gone after both a passing and a failing test.